In SetNonEditDict, two local counters have names that say nothing about their purpose, ndx2 and strptIndx. Anyone reading the stripping logic has to work out what each one counts. Rename them so their roles are obvious, with no change in behaviour. This makes the method easier to follow and safer to change later.

SetNonEditDict uses two opaque integer locals. One, strptIndx, goes up each time a line contains the SFForms.StorageManager.beginEdit(formInstanceId); call. When it reaches 2, stripStart becomes the next line and okToStrip is set. The other, ndx2, receives the number captured by the regex matching "attributes: SFForms.Attribute[N] = [". That value is added to x + 1 to give ndx, the line where the closing "]," is expected. The trouble is that the names carry none of this, and ndx2 even looks like a sibling index of ndx, which it is not. I'll rename them beginEditCount and attrCount, since that is what they hold.

This is a pure rename. Initial values, comparisons, TryParse's out target and the ndx arithmetic all stay the same. The comment above the TryParse call mentions ndx2 by name, so it needs updating too, otherwise it goes stale. Both are method locals, so nothing outside the method should be affected, though I'll grep to be sure. The existing behaviour is what a test should pin down: stripping starts after the second beginEdit line, and ndx points attrCount + 1 lines past the attributes header, or at the very next line when parsing fails.